When I click the prisoner from far away and then walk over, feeding should finish when I arrive. Today it only does so if the cursor still rests on him, so moving the mouse to walk cancels the chore. A click that feeds him from close by also seems to leave a pending retry, which can make the next feeding happen twice. The prisoner, the bin, the rubbish and the task icons should each finish exactly once per click.

In `PrisonerTask.Update`, a click on the prisoner from out of range sets `startauto`. Once the player is within 2 units, the range block runs again. It clears `startauto`, recasts a ray from the current `Input.mousePosition`, and requires `hit.transform == transform.GetChild(0)`. By then the cursor has usually moved to steer the player, so the ray misses, and the pending intent is silently dropped. I keep whether this pass was armed before clearing the flag. When armed, I skip both the raycast requirement and the child check. The raycast can still run, but when armed the short-circuit keeps `hit` from being read.

The second bug is ordering. The arming block runs after the range block. In a single frame, a click within range sets `isDone` and then re-arms `startauto`, because the ray still hits the child. That leftover flag probably fires again when the station is shown for its next chore. Requiring `!isDone` before arming stops this. `BenneTask` and `TrashTask` share the same pattern and get the same treatment; `LaunchTasks` gets only the armed change. Tests should cover two cases. A click followed by moving the mouse elsewhere still completes the chore. Clicking a re-shown station from beside it plays the sound once and adds score once.